The Thermo raw file plugin misreads or fails on scan trailer values when the machine runs under a culture whose decimal separator is a comma, such as German. Values like the monoisotopic m/z, isolation width, injection time, elapsed scan time, resolution, AGC fill and the intensity compensation factors come out wrong by orders of magnitude, or they throw. The same raw file must give the same numbers on every machine, whatever the regional settings. A German-locale user reading a file with "Monoisotopic M/Z: 500.2512" should get 500.2512 back.

Every numeric trailer value in this reader is parsed with a bare float.Parse, double.Parse or float.TryParse. That covers GetResolution (both the "FT Resolution" and "Orbitrap Resolution" branches), the injection time lookup, GetElapsedScanTime, GetMonoisotopicMz, GetMs2IsolationWindow, the semicolon-split list of floats, and the four values pulled from GetTrailerExtraForScanNum. The overloads without a provider use the current culture. The comment in GetResolution already says this can throw or misread values, but nothing has been done about it. Under de-DE, "500.2512" is not read as 500.2512, because the period is the group separator there. Depending on the value it either parses to a number thousands of times too large or throws. The trailer text is written with periods no matter where the file is read, so the current culture is the wrong thing to consult.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and to add the System.Globalization using. I could instead switch the thread culture to invariant around the reading code, but that changes global state that the host application owns. It also doesn't compose with other threads, and it hides the assumption instead of stating it where the parse happens. Putting the provider at each call site is explicit and local. I am rewriting the GetResolution comment to state the invariant-culture rule in place of the warning about the current culture.

For the Parse calls, the default styles stay as they are: Float plus AllowThousands for float and double. With the invariant provider, that means a period decimal and a comma as group separator, which matches how the file writes numbers. The TryParse call in the semicolon-split loop is different, because the overload that takes a provider also requires an explicit NumberStyles. I am giving it NumberStyles.Float | NumberStyles.AllowThousands so it accepts the same inputs the culture-default overload would have accepted, only now with invariant separators. Anything that still fails to parse becomes float.NaN as before, so a malformed entry in the list keeps that behaviour.

The edge cases stay where they were. If a trailer value is present but not numeric, Parse still throws, exactly as it did under an English locale. I am not adding tolerance for that here, because it is a separate question. A value like "1,234.5" now reads as 1234.5 on every machine rather than depending on locale. Values carrying a comma as decimal separator would now be misread. I don't expect the instrument to write those, but if any trailer is locale-formatted at the source, that would need a look. Other readers in the project probably have the same pattern, and they are worth checking separately.

No signatures change, so callers are unaffected, and English-locale behaviour is identical.

The test should set CultureInfo.CurrentCulture to de-DE, open a raw file whose trailer contains "Monoisotopic M/Z:" with a period-decimal value such as 500.2512, and assert that the scan's ms2MonoMz comes back as 500.2512 to six places. It must restore the previous culture in a finally block so other tests are not affected. That one value goes through GetMonoisotopicMz and pins the core failure. The same reasoning covers the sibling parses, since they change in the same way.